The launcher tests only check the missing-client error. They never exercise the real update flow: fetching the manifest, downloading a patch, checking it, extracting it and then starting the game. We want launcher tests that serve a manifest and patch archives from a local test server, so those paths are covered end to end. That needs zip archives built in memory that both test classes can share, rather than zip files tied to one test class's temporary folder.

Right now MakeZip is a private instance method of RulesTests. It writes a GUID-named .zip into that test's own temporary dir through ZipFile.Open and returns the path. The launcher tests are in a separate class, and their test server needs the archive bytes to serve and to hash for the manifest's digest. A path inside another fixture's folder is no use to them. So I'll turn MakeZip into an internal static method that builds the archive in a MemoryStream and returns stream.ToArray(). Each entry still holds its own name, so a test can still tell which entry a file came from. The array has to be taken after the ZipArchive is disposed, because only then is the central directory written.

The two RulesTests callers still need a file on disk for Program.ExtractPatch. Each of them writes the bytes to patch.zip under dir and passes that path. One fixed name per test is enough, since each test makes a single archive. The extraction rules stay as they are: the overwrite and exe/version skip cases, and the test where "../Game2/evil.txt" must throw without creating Game2. These tests should still pass with the bytes coming from memory. The launcher side also needs GetManifest to honor a ManifestUrl appSetting, so the test config can point it at the local server.